The add-job wizard fails in three ways. First, when it is opened through the constructor that takes the current group, the group list and a job type, anything that relies on the wizard's database access helper breaks, because that constructor never sets the helper. Second, it still names the database-objects job type by an identifier the job-type enum no longer has. Third, finishing with a new group name rejects names that do not yet exist and accepts duplicates. What is wanted is a wizard that works from this constructor, shows its database-objects page, and refuses only group names that are already taken.

The constructor that takes aCurrentGroup, aGroups and aAddJobsType copies the group ID and sets the title, but it leaves DBAccessHelper unset. A comment there says members that cast DBAccessHelper depend on it being set somewhere else. The page base class reads Wizard.DBAccessHelper as soon as a connection profile is chosen, so a wizard built this way hands its pages a null helper. The fix is to create a TScanDBAccessHelper at the top of this constructor, the same as the other constructor does. Adding null checks in every member that casts the helper would only move the problem around.

The job-type enum that goes with this wizard has AllJobs, DatabaseObjects, SQLProfiler, SourceCode and QuestPARepository, and no DBObjects. Both places that build the database objects page therefore need to test for DatabaseObjects. One decides whether to add the page at all. The other turns on the connection chooser and marks the page as Standard | ConnectionPage when it is the only job type.

In the group validation, the negated test on AddJobWizardGroupCtrl.IsGroupExist sends the user back to the group page with the GroupNameIsExists warning exactly when the name is new. The existing comment even sets the condition and the message side by side. I am removing the negation so that only a name already in use is refused, and rewriting the comment to match. I still need to check that IsGroupExist really means "a group by this name exists" in the group control.

Tests should open the wizard through this constructor for a single job type, pick a connection, finish, and check that the jobs come out. A second test should finish with an existing group name and expect the warning and a return to the group page.